The event detail screen's code is hard to read and carries leftovers. A `showSponsor` flag is set from the event's tags but never read. Names like `b`, `ssender`, `ee`, `ev` and `btnShare3` say nothing about what they hold. Several views are looked up again with FindViewById even though a local already holds them. Please tidy this up without changing behaviour, matching the naming clean-up going on in the other activities. Clearer names and no dead state make the next real change on this screen less error-prone.

In OnCreate, a `bool showSponsor = true` is declared up front. Inside the UI continuation it is set to false when the event is tagged Festival2012, SummerLikeNoOther, SupportedByMayor or LondonCultureDiary. Nothing reads it afterwards. The comment on the declaration even says so. The sponsor decision therefore has no effect. One visible consequence of those tags on this screen is the banner ad, and the banner code tests the same four tag properties directly. I am deleting the flag and its assignment block outright. Wiring it up to something would be a behaviour change, and this task is not asking for one.

Deleting that block leaves the banner comment pointing at something that is gone: "Same tag set as the sponsor rule above". I am rewording it to stand on its own, saying that events with any of these tags show no banner ad. The condition itself stays as it is.

The rest is naming and reuse. The more-info button is held in `b` and its handler takes `ssender` and `ee`. I am renaming these to `btnMoreInfo`, `sender` and `e`. Before doing so, I need to confirm that no enclosing scope in this method already declares `sender` or `e`. The handler sits inside the continuation lambda, and older C# compilers reject a lambda parameter that reuses an enclosing local's name. As far as I can tell, OnCreate only takes `bundle`, and the other `(sender, e)` handlers in the method are siblings, not parents, so this should compile.

`ev` is used for a Venue in both the directions click handler and the location-changed path. It reads like "event" in a class full of `_Event`, so it becomes `venue`. `btnShare3` becomes `btnShare`; it is the only share button here. For the description, `txtMainDesc` is already fetched just before its text is set, so the visibility branches should use it instead of calling FindViewById again. The same applies to the loop that disables map and directions for the placeholder venue names "Various venues", "Multiple venues", "Various locations" and "Multiple locations". `btnMap` is already a local, and the directions button should be too (`btnDirections`). I need to check that `btnDirections` is declared in that continuation before the loop, so the reuse refers to the same view.

I am not touching `_Event.Categories.Select(ec => ...)` or the rest of the logic. The other activities are getting the same treatment in parallel: `(e, h)` handlers become `(sender, e)`, and vague field names become descriptive ones. Keeping this file consistent with that convention is the reason to do it now and not piecemeal.

Since nothing should change at runtime, a test should pin the existing behaviour down rather than anything new:
- The description view is Visible when DescriptionBasedOnTags is non-empty and Gone otherwise.
- Map and directions are disabled when any venue carries one of the placeholder names.
- The banner is hidden for the four tags and shown otherwise.
- The more-info button still routes SummerLikeNoOther events to the fixed page.
- Directions and the location callback still return early when the first venue has no locations.

A manual pass over a tagged event and an untagged one should confirm that sponsor-related display is unaffected, since the flag never drove anything.